Reading a style property from an image panel's style attribute throws when the attribute lacks that property, and a mixed-case name like "Width" misses a value stored as "width". Asking for an absent property should simply give null, and names should match regardless of case.

Today ImageSpanStyle is itself a Dictionary<string, string>. GetObject trims and lowercases each property name before storing it, but reading goes through the dictionary's own indexer. That indexer throws KeyNotFoundException for a missing key and compares case-sensitively, so callers must guard every read or lowercase names themselves. I could pass a case-insensitive comparer to the base class, but that still leaves the throwing indexer. I could hide it with a new indexer, but a caller holding a Dictionary reference would still reach the old one. So I wrap a private dictionary and expose only a read indexer that lowercases the name and returns null when the property is missing.

This removes ContainsKey, Count, enumeration and writes from the public surface. Callers that use any of these probably need rewriting, and I still need to check where they are. Tests should pin down four things: a missing property returns null; an upper-case lookup finds a value that was stored in lower case; a value that contains a later colon stays whole after the first colon; a declaration with no colon, or one that starts with a colon, is skipped.